The client wrapper breaks in several situations. After every instance is disposed, creating a new one uses the native library after it has been cleaned up. A message with an empty payload throws instead of arriving with an empty byte array. The retain flag may be read wrongly. Calling Start again can leave an earlier loop running, and each restart leaks its cancellation source. Subscribing or unsubscribing while a reconnect replays subscriptions can corrupt the subscription list. Messages, restarts and dispose/recreate cycles should all behave correctly, because long-running services hit every one of these cases.

Today the static constructor calls mosquitto_lib_init exactly once, before any instance exists. Dispose decrements _libraryRefCounter and calls mosquitto_lib_cleanup when it reaches zero. If an application disposes its last client and later creates another, that new mosquitto_new runs against a cleaned-up library, because the static constructor never runs again. The counter also uses plain ++ and --, so clients created or disposed on different threads can miscount. I'm moving the init into the instance constructor and doing it when Interlocked.Increment returns 1. The decrement in Dispose uses Interlocked.Decrement, so the first live instance initialises and the last one cleans up, however many cycles occur. The static constructor then only wires the callback delegates, and its comment needs to say only that it runs once.

Stop only cancels when _task.Status is Running. A task created with StartNew and LongRunning can still be WaitingToRun when Start is called again. In that case Stop does nothing, a second CancellationTokenSource replaces the first, and the first loop can no longer be cancelled. The check should be "started and not finished": not Created and not IsCompleted. Start also overwrites _token without disposing it, so each restart leaks one. After Stop has waited for the loop, nothing still uses the old source, so it can be disposed right there. This assumes _token is never null when Start runs, which probably holds if the constructor creates it; that still needs a look.

_subscriptions is a plain dictionary. The caller's thread writes it through Subscribe and Unsubscribe, and the loop thread enumerates it in Resubscribe after a reconnect. A concurrent Add or Remove during that foreach throws or corrupts the dictionary. I'm locking on the dictionary itself in all three places. Resubscribe calls Subscribe while holding the lock, and Monitor is reentrant, so that's fine. The inner ContainsKey is always true during the replay, so the enumeration is never modified from inside. The lock is held across the native mosquitto_subscribe calls, which seems acceptable for a short replay.

For messages, libmosquitto passes a null payload pointer when payloadlen is zero, and Marshal.Copy rejects a null source. The fix is to skip the copy when the length is zero and keep the empty array that is already allocated. The same path reads the retain field. C's bool is one byte, but .NET marshals bool as a four-byte BOOL by default. In the struct definition in the other file, retain should be marked MarshalAs I1 so the field is read at its real size.

I considered keeping the static init and re-initialising in the constructor only after a cleanup. The counter already tracks live instances, though, and tying init to its 0→1 transition is simpler and symmetrical with the cleanup. For the task status, checking for WaitingToRun explicitly would miss WaitingForActivation and similar states. Testing for "not Created and not completed" covers every in-flight state.

For tests, the existing subscribe test should also publish an empty message and expect three messages, the last one reading "lib/sub  Once False". That pins both the null-payload path and the retain flag decoding as False. Worth adding later if cheap: a test that disposes all clients and then creates and connects a new one, and one that calls Start twice quickly and checks that only one loop delivers messages.